Event log collection breaks in two ways. When WMI reports an OverwriteOutDated value too large for a 32-bit integer, reading the event log settings fails. Such a value is outside 0 to 365 and should simply be recorded as -1 retention. Separately, the EventsByLine limit ("show the last N entries") is measured against the full size of the buffer that receives the log entries, not against how many entries it actually holds. The reported settings and the set of entries kept should reflect the real log.

In the event log settings loop, Retension is an Integer filled by Convert.ToInt32(wmi_el("OverwriteOutDated")). That value is probably an unsigned 32-bit WMI property, so a large value makes ToInt32 throw before the range check runs. The rule is already written down: keep 0 to 365 and store anything else as -1. So I widen Retension to Long and read the value with Convert.ToInt64. The existing check then turns any large value into -1. Whatever reaches EventSettings_Retension stays within -1 to 365, so the column needs no change. The share type code elsewhere has the same problem and gets the same Int64 read.

For the entry cutoff, count is the number of leading entries to skip, and it is computed from Logs.Length. The buffer is filled inside a retry loop and is probably larger than the number of entries actually copied, leaving empty slots at the end. Counting those slots makes the skip too large, so fewer than cutoffSize real entries remain. The first empty slot, Array.IndexOf(Logs, Nothing), marks where the copied entries stop, so I compare cutoffSize against that and subtract from it. I also update the comment on cutoffSize to say "entries copied" instead of "array length". Zero or less still means every entry is read.

Tests should cover these cases. An OverwriteOutDated value above the Int32 range should yield a settings row with retention -1, not an error. Values 0 and 365 should be kept as they are. A buffer with trailing empty slots and cutoffSize below the copied count should keep exactly cutoffSize entries. A cutoffSize at or above the copied count should keep them all.